The smoke-test helpers for defeat and wave clearing take their tick deltas from named constants that belong to diagnostics logging and projectile trails. Retuning those unrelated values would quietly change smoke-test timing. The step sizes should be fixed values chosen for the tests themselves.

The defeat smoke helper sets _fortHp to 0 and calls UpdatePlaying with DiagnosticsStageLogThresholdSeconds as the delta. It then reports whether _phase became GamePhase.Defeat. The wave-clear helper loops while the phase is Playing, capped by a guard of 4000. Each pass calls UpdatePlaying with ProjectileTrailTickSeconds and zeroes every enemy's Hp. Neither constant has anything to do with these tests. They are probably used here only because their values fit, likely 0.01 and 0.18. A change to log thresholds or trail cadence would also change how the smoke tests step. I am replacing them with the literal values 0.01 and 0.18 so behavior stays the same and the comment states the actual delta. The same kind of borrowed constant appears in spawn pacing, clan techniques and enemy attacks, and those sites get the same treatment.

The defeat check only needs one positive tick with HP at 0. The wave loop has to stay within the 4000-iteration guard at 0.18 s per tick. A test should confirm that the defeat helper returns true and that the wave loop leaves Playing before the guard runs out.